The touch buttons that show a symbol build a fresh graphics path for that symbol every time they are painted and never release it. On a kiosk that stays up for days, with pages full of such buttons (choice lists are moving to one button per option), these undisposed GDI+ paths pile up on every repaint and can end in out-of-memory or drawing failures. Symbol painting should free what it uses. Separately, the keyboard's static key-row tables should follow the class's naming convention for private fields. Nothing visible should change.

In the button's paint code, when a symbol is set, I work out a square of side Side, inset it by Gap on each side, and pass that rectangle to Art.GetSymbols. The result goes straight into e.Graphics.FillPath with Style.SymbolBrush and is then dropped. A GraphicsPath wraps a native GDI+ object. Dropping it leaves the native side to the finalizer, which runs whenever it gets round to it. Paint happens often: on hover, on press, on every scroll of a page. So these objects build up. This matters more now that InputChoiceElement draws a button per option instead of its own rows, so a single page can repaint many symbol buttons at once.

The fix is to hold the path in a using block around the FillPath call, with the rectangle arithmetic left exactly as it is. That only works if GetSymbols hands back a new path that the caller owns. The fact that nothing disposes it today suggests that, but I still need to check that Art does not cache paths per symbol. If it did, disposing here would break the next paint. I also want to look for other callers of GetSymbols that have the same leak. The empty-text case (Alone centering) and the TextBox layout that follows are untouched.

In Keyboard, the static tables Lower, Upper and Numbers become MyLower, MyUpper and MyNumbers, in line with MySingleLine, MyShift and the other fields. The only use I know of is where Rows is picked from Numeric and MyShift, and that must pick the same table as before. I should search the class for any other reference before renaming. For tests, painting a symbol button off screen many times in a loop should complete without errors and give the same pixels each time. The keyboard should still lay out its shifted, unshifted and numeric rows as before.